When a task request carries both a subject and a completion date, the completion date is stored under the subject's key. Parsing then fails with no sign, and every element after it is quietly dropped. The same silent partial parse happens on a bad start number or a repeated tag. Completion dates should be kept under their own key, and a malformed request should come back as an error, not a half-read query.

Today KEY_DATE_COMPLETED is 501, the same value as KEY_SUBJECT. Case 13 also writes the formatted date with table.Add(KEY_SUBJECT, …), so any request that includes a subject makes Hashtable.Add throw on a duplicate key. The catch(Exception) around the whole loop is empty, so that exception, and the ones from int.Parse on an empty or non-numeric start, just end the loop. The caller gets whatever keys were added up to that point and cannot tell anything went wrong. I want case 13 to use KEY_DATE_COMPLETED, and that constant to have its own value, 503. I also want the catch to rethrow so the error reaches ExecuteQuery, which probably turns it into an error answer; I still need to check that it does. I could drop the try block entirely, but keeping it with a bare throw leaves the structure the same across the sibling parsers. The other parsers share the loader setup, and all but one share the empty catch, so those get the same rethrow, some get comment updates, and all get XmlResolver set to null, so that loading the request string never resolves anything outside it.

Tests should check that a request with both a subject and a completion date keeps both values under distinct keys. They should also check that a non-numeric start, or a repeated tag, now produces an error response instead of a partially filled table.